The structure, town and perimeter loader constructors take a quality argument named `qa`. The name is unclear, because it reads like "quality assurance" and does not say what callers must pass. The parameter should carry a descriptive name that states its role as the quality postfix, with behaviour unchanged.

In `ClientStructuresLoad`, the constructor's `qa` string does two jobs. It is compared with the exact value "HQ" to choose the high- or low-quality set per season, and it is placed verbatim into `m_path` as "Realm/OnDemand/" + qa + "/" + season + "/". So it really is a path segment, the quality postfix, and any value other than "HQ" still falls to low quality but is kept in the path. Renaming the parameter to `qualityPostfix` makes both uses readable without changing either the comparison or the string concatenation.

`ClientTownLoad` and `ClientPerimetersLoad` share the same `qa` parameter and the same pattern, so I rename those too to keep the loaders consistent. Positional callers are unaffected. Any call site using the named argument `qa:` would break, so I still need to search for those. Behaviour is identical, so no new test is needed.